Skin files can give each control a foreground and background colour as six hex digits. Today only plain black comes out right. Any other value, such as 0000ff or ffff00, produces a colour with no opacity, so skinned controls do not show the colours the skin asks for. Skin colours should come out exactly as written and fully opaque. Several behaviours also need tests: choosing a skin, editing the entry box from the on-screen keypad, saving settings on close and restoring them at start, and whether a click exactly on a key's edge counts as a hit.

The skin loader reads a ten-field line for a control. Fields 8 and 9 are the foreground and background colours. It turns each one into a colour with Color.FromArgb(Convert.ToInt32(parts[8], 16)). That overload reads the top byte of the integer as alpha. A six-digit value leaves the top byte at zero, so every parsed colour is fully transparent. The current code knows about this only for "000000", which it maps to Color.Black. Any other colour still comes through with alpha zero. The red, green and blue values are right, but the colour is not what the skin file means.

The fix is to supply an opaque alpha byte before parsing. I prefix "ff" to the hex text in both calls. Then "0000ff" parses as ff0000ff, and the black special case is no longer needed, because "000000" becomes opaque black by the same rule. I could OR in 0xff000000 or wrap the result with the Color.FromArgb(255, colour) overload instead. The string prefix is the smallest change and sits directly next to the existing parse. The "%default%" checks stay as they are, so a skin can still leave either colour unset. "ffffff" becomes "ffffffff". Convert.ToInt32 with base 16 accepts that and returns -1, which is opaque white, so that case works. A skin that already writes eight hex digits would overflow after the prefix. As far as I know, skins use six digits, but the shipped skin files still need a look to confirm.

For tests, I want a skin that exercises every optional field. I build colour.skn in the test output folder from default.skn, replacing the %output% line with one that gives a new rectangle, Courier at size 10, style letters "bi", blue text and yellow background. The base directory is now used in more than one place, so I keep it in a static folder field. Dispose deletes colour.skn as well as settings.txt, so later tests start clean.

The skin test checks that two skins appear under menuChooseSkin. Clicking "colour" checks it and unchecks the other. textBox2 ends up at Rectangle(136, 72, 88, 120), which pins down that the four numbers are left, top, right and bottom, not a width and height. The test also checks font size 10 and bold plus italic. The colours are compared with ToArgb against Color.Blue and Color.Yellow. The alpha byte takes part in that comparison, so this test fails under the current parsing.

The keypad test sets textBox1 to "gat" with the caret after the first letter. A press at (30, 40) must give "glat". A press at (160, 80) must bring it back to "gat", so that key probably removes the character before the caret. With the caret at 0, that same press must leave the text alone. A press at (140, 80) must then give "gat ". The settings test chooses level 3 and a timed game, closes the form, starts again, and expects menuLevel3 checked, menuLevel1 unchecked, level equal to 3, timedGame checked and the first skin checked. After it deletes settings.txt, a fresh start must fall back to level 1, an untimed game and the first skin.

Finally, I want key edges pinned in their own test class. A circular key at (10, 10) with radius 5 must contain (13, 14), which is exactly 5 away, and must not contain (14, 14). A rectangular key from (0, 0) to (21, 31) must contain (21, 31) and must not contain (22, 31). So both shapes count their boundary as inside. I still need to check that the current contains implementations agree with this.